The logo script, and the other UI scripts that park themselves off-screen, depend on the Boo runtime helper only to unbox a stored position. They also carry awkward throwaway temporaries. The dependency and the clutter should go, with no change to how or when the logo hides or shows.

Right now logo's Start saves the original x into localpx and parks the object at -1000. Update does the same parking whenever GM.level > 0. Otherwise it restores localpx, and that path goes through RuntimeServices.UnboxSingle. Each branch declares a spare x and a `_0` that hold the result of an assignment expression for no reason. The only thing tying the file to Boo.Lang.Runtime is that unbox call. localpx is stored as a float taken from transform.localPosition.x, so a direct (float) cast does the same job. I'll use a plain assignment into lPosition.x and remove the using.

I'll keep localpx's declared type as it is. Changing it would ripple further, and the cast is enough here. The same pattern appears in message, mike, wine, version, prevbutton, nextbutton and text_top, so they get the same treatment. In prevbutton and nextbutton the else branches reuse the outer x, so they need the literal -1000 written in directly. A test should confirm that the logo sits at -1000 when the level is positive and back at its starting x at level 0 or below.